The main menu's keyboard/controller navigation breaks in two ways. When no active elements are registered, for example on an empty screen or while elements are still loading, tabbing forward or resetting the selection to the first element crashes instead of quietly doing nothing. Also, the comparisons used to order elements by screen position and by distance from the selection are inconsistent when two elements tie, so sorting can misbehave or throw. Navigation should tolerate an empty menu, and ties should order predictably. That way menus never crash, and the tab order stays stable.

There are two comparers, and both break the rules a sort expects when values tie. The distance comparer returns 1 whenever distA >= distB, so comparing an element with itself, or two equidistant elements, says "greater" both ways. ComparisonByPos computes the key -x + y * 100 and returns -1 only when a's key is strictly larger, so on a tie it falls through to the other branch and never returns 0. List.Sort can throw on a comparer that fails to return 0 for equal items, and the order of tied items can change on each call. That matters because MoveNext re-sorts on every press. The fix is to return 0 when the keys are equal: an explicit equality check in ComparisonByPos, and separate >, < and 0 cases in the distance comparer. I keep the existing "largest key first" direction and the squared-distance scoring, so non-tied ordering stays exactly as before. I also update the comment that claims equal scores return 1.

For the empty cases, MoveNext sorts, increments _currentIndex and wraps it against _activeElementsList.Count. With zero elements, the later indexing into the list would probably go out of range, so I return early when the count is 0. SetCurrentToFirst copies _activeElements.Values into an array and reads index 0 without checking, so with nothing registered it throws. I return early there too, leaving nothing selected, and fix the comment that says one element must exist. Other entry points, such as moving backward or selecting by direction, probably need the same empty guard, and I still need to check them.

Tests should cover: MoveNext and SetCurrentToFirst on an empty manager not throwing; each comparer returning 0 for an element compared with itself and for distinct elements with equal keys; and sorting a list that contains ties completing without exception while keeping the expected top-to-bottom, left-to-right order.